The command console can click an active object by name or by its text. It has no way to trigger an action that the real scene would wire from a button to a public method, such as going back to the estates list or opening the own-estates tab. A user should be able to type `click` with such a handler's name and have it run on the active component that defines it. Error replies should also end with a line break, like other output, so the console and tests read cleanly.

Right now `Click` looks the name up with `Find` and, if nothing active matches, returns "no active object". When something matches, it walks up the parents looking for a pointer-click handler and fires it through `ExecuteEvents`. That works for objects with their own click handling. But the lobby's navigation, like ClickToEstates or ClickToUserEstates, is probably reached through a button's onClick list that the scene would set up. In the scene the host builds, that wiring probably doesn't exist, so there is no object a click could reach. Filling in UnityEvent listeners by hand for every button would be brittle. Calling the public handler by name does what the wiring would do and keeps the command surface small.

So, when `Find` comes back empty, I fall back to searching every MonoBehaviour. For each one I ask `GetMethod(name, Type.EmptyTypes)` and skip it if there is no such method or if the behaviour is not `isActiveAndEnabled`, since a disabled panel's handler shouldn't fire. The first match is invoked and gives "". Only parameterless public methods qualify. An object with the same name still wins, because the lookup runs first. If several live behaviours share the method, the order of `FindObjectsOfType` decides which one runs. If nothing matches, the reply names both possibilities.

The other error strings ("unknown command", "not clickable", "no input field") get a trailing "\n" so they print on their own line. Success stays "". That matters because the test session's `Run` asserts exactly "". The header comment needs updating too. A test should click ClickToUserEstates while signed out and expect the auth modal. It should also open an estate, then click ClickToEstates and see the estate list again.